The order sync grid and the refund list in the Bexio admin screens word an invoice's status differently from the rest of the plugin. The status comes from a separate localized-enum lookup that needs a resource for every status value. A status id that Bexio returns but our enum does not cover probably shows up as a bare number or an odd label. The invoice and credit-note status in these rows should read exactly as the accounting service describes it elsewhere. Rows without an invoice should still show no status.

Right now the model factory has a private async helper, InvoiceStatusAsync. When the invoice id is positive, it casts the stored status id to BexioInvoiceStatus and passes it to _localizationService.GetLocalizedEnumAsync. When the id is zero or less, it returns null. The order sync row uses it for InvoiceStatus, and each refund row uses it for CreditInvoiceStatus. So the grid depends on the localization resources for that enum. Any place in the service that describes the same status builds its own text, and the two can drift apart. An id outside the enum also gets whatever fallback the localization service produces for an undefined value.

I want a single source for that wording. BexioAccountingService.DescribeInvoiceStatus(statusId) takes the raw id, so I can call it from a private static DescribeStatus helper that keeps the same guard. The wording then lives in the service, and the grid inherits it. That includes however it handles unknown ids, which I still need to check there. Since the call is static and synchronous, the helper can be static and the two call sites no longer await. The other option would be to keep the localization path and add resources for more enum values. That keeps two descriptions alive and still breaks on ids the enum lacks, so I won't do that.

Some things stay as they are. The invoice-id guard still returns null when there is no invoice or credit note. HasPdf still compares the status id to BexioInvoiceStatus.MarkedForDeletion, so the enum cast remains in use there. The MwstType label and the refund method still go through _localizationService, so the field stays in the factory. The new using for the Services namespace is needed. I should look for any other caller of the old helper, and probably drop enum resources that nothing reads any more.

A test should check that a row with a positive invoice id shows the same text that DescribeInvoiceStatus returns for its status id. It should also check that a row with invoice id zero shows a null status, for both order rows and refund rows. If the service covers it, one case should use a status id that is not in the enum.